Some update steps insert reference rows that belong to one domain, such as per-domain configuration entries, but the updater has no way to learn which domain it is updating. So those steps cannot target the right domain ID. The operator should be able to enter the domain ID on the main form, have it remembered between sessions, and have per-domain steps use it.

Today UpdateRun takes only the connection and a report callback. A probe/statement pair is run with HasRows(pair[0], null) and Execute(pair[1]), so no parameter reaches either text. HasRows can only bind @name, which is used for the sys.objects lookup. A script that reads @xDomainID would fail on the server as an undeclared variable. I'll pass the domain ID into the constructor as a string and bind it as @xDomainID to both halves of a pair. The value is sent as typed and the server converts it. I'll bind it only when the text actually contains the parameter, so pairs that don't use it run as they do now. The alternative is splicing the value into the SQL text, but that would change the rule that each script goes out exactly as its method returns it. To avoid duplicating logic, HasRows and Execute should share one command builder that takes a parameter name and a value, with @name going through the same path.

The form needs a Domain ID box, loaded from a new DomainID setting that defaults to "0", and the run log moves down to make room. The test fixture's constructor call changes to pass "7". A new test should check that the SpecIst steps report done and that the TEMPLATE.NOTIFY.ARF row exists for xDomainID 7, which proves the parameter actually reached the SQL.